The wrappers around the FLK communication DLL calls (file send, receive, add, delete and move, close, idle, command receive, status, error, disk and system info, date/time, message send, beep and others) show a message box when the underlying call throws. They then return a value that does not reliably say the call failed. A caller can take a crashed or failed operation for a successful one and go on with stale or empty data. Every wrapper should return the library's failure code whenever an exception is caught, so callers can detect the error.

Each wrapper follows the same pattern. It calls the matching dllApi function inside a try and stores the result in func. If an exception is raised, it shows the exception text in a MessageBox titled after the function, then returns func. The catch never touches func, so the value returned after an exception is whatever func held before. That is either its initial value, which I still need to check in each method, or, in some methods, the result the DLL call already returned.

The second case is the one that worries me most. FLKReadErrStat, FLKReadStatus, FLKGetFileInfoEx, FLKGetDiskInfo and FLKGetSysInfo make the DLL call first and then convert the byte buffer into the caller's structure through MoFlinkLibNet.inCall.ByteBufToFLK_*. If the conversion throws, func already holds the DLL's return value, possibly success, while the ref structure is only partly filled or not filled at all. The caller then sees success and reads garbage. FLKDateTime has extra logic inside its try block, so the same reasoning applies there. For the plain single-call wrappers, the result depends on how func starts out. If it starts out equal to the success code, a thrown P/Invoke error such as a missing DLL or a bad marshal looks like success too.

The fix is to set func to Def.FLK_NG inside every catch block before the message box, since FLK_NG is the failure code callers presumably already compare against. I prefer this to initialising func to FLK_NG at its declaration. That would cover the plain wrappers, but in the read-then-convert wrappers a successful DLL call overwrites it before the conversion can throw, so the bug would remain. Rethrowing the exception is the other option. It would change the contract for every caller, which today expects a return code and no exception, and the message box behaviour would then be duplicated or lost. Assigning in the catch keeps the message box as it is, keeps the return-code contract, and makes the failure explicit.

I need to apply this to every wrapper that has this try/catch shape, including the two overloads of FLKIdle and FLKCmdRecv that pass System.IntPtr.Zero. FLKMsgSend names its exception msgex because its parameter is already called msg. The assignment sits in that catch just the same, and nothing else in it changes. I should also check that func is an int-compatible type in each method, so that assigning Def.FLK_NG compiles without a cast. I am not changing the message box text or titles.

I should also look at callers that currently test for a specific error value. A caller that handled some other code after an exception will now see FLK_NG. That is the intended behaviour, but it is worth a quick search. Callers that only check for success need no change.

A test should force the wrapped call to throw and assert that the wrapper returns Def.FLK_NG. One example is a wrapper run against a missing or stubbed DLL. The most important case is a conversion wrapper where the DLL call succeeds but the buffer conversion throws, since it proves a success code from the DLL is not returned after a later failure. The message box makes automated testing awkward, so the test probably needs to run where that dialog can be dismissed or suppressed.